When I load a saved parameter set with several rows, the "und"/"oder" choices come back on the wrong rows. One row gets no choice of its own and keeps whatever the previous row had. A set saved with "oder" in a single place can reload with the wrong logic, and the report then filters differently than it did when it was saved. Each row should get back exactly the and/or choice that was saved for it.

When a saved set loads, FrmReportSelect goes through the rows by position i. It takes the operator and number from Value, and takes BezeichnungAndOr from entry i - 1 of Bezeichnung, but only when i > 1. Because the and/or section has no entry for the last row, position i must read entry i - 1 for every i above 0. With the current guard, position 1 skips the read and keeps the value left over from position 0, so one row is filled wrongly. The fix is to relax the guard to i > 0. I keep the i - 1 offset as it is, because the section layout really is one entry short. For i of 0 the value stays unchanged as before, and I update the comment to explain why.

The test fills rows 2 through 7 with "Betrag" and a value. It sets "und" between the rows but "oder" on row 5, so that a shift would show. It then saves the set under a name, reloads it and checks cbvalue7, cbandor5 and cbandor6. It deletes the saved set in a Finally block so no leftover data affects other tests.